When I call SendGmailMessageAsync with my own OAuth2 SASL mechanism holding a valid access token, it is ignored. The client falls back to the token store or a browser login instead. A caller-supplied mechanism should be used as given, even when the store is empty.

Both Gmail paths, the one returning `result` and the SMTP send path, replace the caller's mechanism whenever `auth2 == null || !auth2.IsAuthenticated`. MailKit probably sets IsAuthenticated only after the mechanism has gone through an authentication exchange. A freshly built SaslMechanismOAuth2 would then always fail that test, so whatever the caller passes gets discarded and the DpapiTokenStore/GoogleOAuthService flow runs. I'll drop the IsAuthenticated half and keep only the null check in both places. While I'm there, GetOrLoginAsync receives CancellationToken.None instead of the method's `token`, so the caller can't cancel a login. I'll pass `token` through.

One trade-off: a caller mechanism carrying an expired token will now be tried as-is, not refreshed. I expect the authentication failure to be reported through the error callback rather than prompting a login. That is a question of callers' responsibility.

The test should clear the store, then send with a new SaslMechanismOAuth2 built from the valid access token. It should assert success, no errors, and exactly one inbox message with the new subject.